In the client movements data-access class, every method that runs a stored procedure first declares a SqlDataReader on one line and then assigns it from cmd.ExecuteReader() on the next. This split form appears five times. It adds noise and makes the methods read less cleanly than the rest of the class. I want each reader declared and initialized in a single statement, so the code is tidier and easier to scan. Nothing about how the procedures are called or how rows are mapped should change.

Each method in this class opens the connection, builds a SqlCommand for a stored procedure such as dbo.PA_SEL_ClientesMovimientosGetAll or dbo.PA_SEL_ClientesMovimientosGetById, and adds its parameters. It then declares a SqlDataReader and, on the next line, assigns cmd.ExecuteReader() to it before looping with reader.Read(). The declaration and assignment always sit next to each other with nothing in between, so the split serves no purpose. It is a leftover style that repeats across the insert, get-all, get-by-id, by-client and by-date-range methods.

I will fold each pair into a single initialized declaration. The reader's type stays explicit, matching how the class already declares the SqlCommand and the result list on the lines around it. I could also wrap the readers in using blocks or restructure connection handling, which the repeated open/execute pattern invites. That would change disposal timing and control flow, though, and goes beyond a readability cleanup. So I am keeping this strictly mechanical.

Behavior should be identical. ExecuteReader runs at the same point, after the parameters are added. The existing reading semantics stay as the comments describe: the insert takes the last "Id" row, or keeps the previous Id when no rows come back, and the by-id lookup reflects the final row. The date parameters keep their yyyy-MM-dd formatting. No other file needs to change. Existing tests of these methods, if any, should pass unchanged. The useful thing to pin down is that each method still returns the same mapped models for a known dataset, including the empty-result case for the by-id and insert paths.